In the acapvwass_ screen classes, the interface-level GetContextValue returns a boxed true for any context name, even though no context value is kept. The staged hooks (GetContextValue_Start and _End) already return null. Callers cannot tell "no value" from a real value, and the two paths disagree. GetContextValue should return null for every name, and the comments should say so.

In acapvwassddtls, SetContextValue has an empty try body, so nothing is ever stored. GetContextValue still returns true inside its try/catch for any sContextName. GetContextValue_Start returns null, and the doc comments on both methods point out the difference. The base documentation reads "Value from Context if present; Null if not", so null is the honest answer when nothing is present. A boxed true probably misleads any caller that checks for null or casts the result. Adding real storage would go beyond fixing the inconsistency, because nothing writes to it. The fix I'm choosing is to return null and make the two paths agree.

The same pattern appears in several sibling classes in this namespace. In one of them the value goes through a local variable, sContextValue, and another has a custom-code region before the return. All of these need the same change to null. I'll also rewrite every comment that says "unlike ... returns true" so it says "like". The catch blocks and their FillMessageObject messages stay untouched. Callers that relied on getting true will now see null, so those probably need a check. The existing test asserts Equal(true, screenContext.GetContextValue(name)); it should instead assert Null, next to the existing Null checks on GetContextValue_Start and _End.